There is no way to open a live data series for a DOW radar that uploads its files to a folder on an FTP server during RELAMPAGO. We need a live series that polls that sensor's upload folder on the configured FTP source, so incoming scans appear as they arrive. The caller starts the polling.

DataManager already keeps live series in LiveDataSeriesDict, numbers them with LiveSequenceNumber, and announces changes through OnAddRemoveDataSeries. What is missing is a constructor path that ties a LiveDataSeries to an FTP source and a remote directory. I'll add a static factory that takes the sensor name and the remote path. It takes the first entry of DataSourceManager.FTPSources, builds a unique name of the form "sensor / Live - n", and sets the local polling directory under ApplicationData.Folders["Polling"], then the source name, then the sensor name. That works because each folder path ends with a separator. It attaches an FTPPoller with a 10000 interval and the source's host and credentials, registers the series, creates its DataBinding, and raises the add/remove event.

Starting the poller is left to the caller, so that it can set up the UI first. Taking FTPSources[0] throws if no FTP source is configured, so callers probably need to check that first. Selecting a source by name is a later refinement. A test should check the generated name, that the series is added to the dictionary, and the poller's local directory.